The gradient button and gradient label controls our forms use no longer live in the old garraVan.Evritec.Forms.Controls namespace, so FormTools does not build against the current controls library. FormTools needs to build again and keep treating those controls as translatable. When a language is applied, the gradient labels and hover buttons should pick up their translated captions. When the English language file is generated, their captions should still be written out. Otherwise those parts of the tools window are left untranslated.

FormTools imports garraVan.Evritec.Forms.Controls, and both of its control walks depend on it. The walk that applies a language also sets topLabel directly, and the GenerateLang walk writes captions to the English file. Both walk the form with GetNextControl and filter by type. The filters refer to HoverGradientButton through that import and name garraVan.Evritec.Forms.Controls.GradientLabel fully qualified. With the namespace gone, the import and all four qualified names fail to resolve. The fix is to import Lybra.Forms.Controls, where HoverGradientButton now lives, and to point the GradientLabel checks at the new type.

It is not obvious which GradientLabel to use. FormSetProcessing and FormTracksManager use grpfrmRDJ.GradientLabel, while FormFolderSync, FormMassImport, ImportForm and others use Lybra.Forms.Controls.GradientLabel. Why there are two is unclear. I'm following the first group and using grpfrmRDJ.GradientLabel here. The risk is that TypeOf against the wrong type still compiles if both types exist, and then simply returns false. The labels would then be skipped silently, so I still need to check the type this form's designer code actually instantiates. That designer part probably refers to the old namespace too and has to move in the same step. The GradientLabel test appears twice in each condition. The repeat is harmless, and I'm leaving the rest of each filter as it is so the type swap stays the only change.

Behaviour should not change otherwise. The apply loop still keeps the designer caption when the lookup returns an empty string. GenerateLang still writes only controls whose text is not empty. A test should load FormTools under a non-English language and check that topLabel, the gradient labels and the hover buttons show the translated text. It should check that a missing key leaves the designer text in place, and that GenerateLang records entries under the gradient controls' names.